Inspection crashes when a partial region lies partly above or to the left of the ROI: the clipped rectangle can still run past the image edge. A test image with no original also fails later in the comparison. Both cases should be handled without throwing.

Right now the sub-rectangle moves a negative X or Y up to 0 but works out its width as Math.Min(parcial.Width, roi.Cols - parcial.X) without taking off the part that was cut away. Take X = -5, Width = 20 and Cols = 10. The origin becomes 0 but the width becomes 15, so the rectangle runs 5 columns past the ROI, and taking a submatrix from it probably throws. The same holds for Y and Height. Rather than fix the arithmetic in place, I want to use the shared RectDentro clip against roi.Size(), so this clipping matches the rest of the file. I still need to check that RectDentro really intersects the rectangle with the bounds, negative origins included. The existing check that skips any rectangle with zero or negative width or height stays as it is, so rectangles wholly outside are still dropped.

Further down, the comparison routine takes test_imgs.original and uses it without checking it. I'll return early when original is null, before any best-score work starts, so the caller keeps its earlier state. Tests should cover a partial rectangle with negative X and Y, one that runs past the right and bottom edges, one wholly outside, and a test set whose original is null.